Several element-creation helpers in the grid's UI element code cast the old element collection (a UIElementsCollection) to ArrayList before handing it to UIElement.ExtractExistingElement. The casts are noise and tie the callers to ArrayList being the collection's underlying type. I want these calls to pass the collection as is, with no cast, and behave exactly as they do now. That keeps the code clean and robust if the collection type changes.

In the empty-row element factories, the old element collection is cast to ArrayList before it goes into UIElement.ExtractExistingElement. This covers the EmptyRowCellAreaUIElement, EmptyRowSelectorUIElement, PreRowAreaUIElement and EmptyRowCellUIElement creators. The helper returns an existing element of the requested type (passing true as the last argument) or null, and the caller creates a new element on null. The explicit cast only compiles and runs because the collection can currently be treated as an ArrayList. The same pattern shows up in other grid files, such as the cell element creator and the child band expansion indicator lookup. One of those also has a needless cast to UIElement when reading ChildElements. So I'm removing these casts across the grid together rather than in this file alone.

Dropping the cast is cleaner than changing the parameter types, but it depends on ExtractExistingElement accepting the collection directly. I'll probably need to confirm that an overload taking UIElementsCollection, or some compatible type, exists. If it doesn't, that API has to be adjusted as well. The null-check and fallback-construction logic stays as it is. A test should confirm that on re-layout an existing element of each type is reused rather than recreated. It should also confirm that a new one is created when the old collection holds none.